Several places in this class, and in at least one other file, carry conversions that do nothing. Mailbox properties read from PowerShell results are cast to a base type before reading `Value`. `ToString()` is called on values that are already strings. A byte is compared against a zero that has been cast to byte. This noise makes the mailbox mapping, host-name handling and receipt parsing harder to read and review. The code should read plainly, with no change in behaviour: the same mailbox fields, the same short host name and the same port.

In the mailbox loop, every field is read with the same pattern. The code takes `Mailboxes.Properties[...]`, casts the result to `PSMemberInfo`, then reads `.Value.ToString()`. This covers Name, ServerName, PrimarySmtpAddress, MicrosoftOnlineServicesID, SamAccountName and displayName. The indexer on `Properties` already returns a property member type that derives from `PSMemberInfo`, and `Value` is available on it directly. So the cast is an upcast with no effect. Dropping it leaves the same member and the same value.

The host-name block has a similar redundancy. `strHostNameTemp` comes from `HostName.Split('.')`, so its first element is already a string, and `objIpHostEntry.HostName` is a string too. In the receipt parsing, `strReceiptArray[6]` is assigned straight to a string field. That makes `strReceiptArray` probably a string array, and `int.Parse` can take element 5 as it is. In the other file, `b != (byte)0` and `b != 0` compare the same way, because the byte is promoted for the comparison either way.

I keep this to removing redundant conversions rather than reworking the surrounding logic. The code suggests other things I could touch: the `LEP_SYML`/`LEP_SYMG` substitution, the `Regex.Split` on "mb", the unused `bytes` array. Changing those would alter behaviour or widen the review, which is not the point here. The `.Value.ToString()` calls on the PowerShell properties stay, so a missing property value fails exactly as it does now.

The edge cases are about null. `ToString()` on a null string throws, while passing the string through does not. For the split element this cannot matter, since `Split` never yields null entries. For `HostName` it probably never matters, but I should confirm before relying on it. For the port, `int.Parse` with a null argument would now throw a different exception type than before. The array probably comes from a split, so its elements should not be null. Still, I want to check how `strReceiptArray` is built and whether any catch around it depends on the exception type. I also need to confirm that `strReceiptArray` really is a `string[]`. If it were an `object[]`, removing `ToString()` would not compile against `int.Parse`.

Tests should pin down that nothing observable moves. Given a PowerShell object with known properties, the mapping must produce the same Name, including the angle-bracket marker replacement. It must also produce the same grouping prefix: for example, "EX01MB03" should still group as "EX01". SMTP address, SamAccountName and DisplayName must come through unchanged, and MicrosoftOnlineServicesID must be filled only when `bIsForOnline` is true. A dotted host name should still reduce to its first label, and an undotted one should pass through. A receipt string should yield the same port and receiver address.